RfcommDeviceServicesResult can't be built around a native object reference. When a native RfcommDeviceServicesResult comes back through marshaling, there is no wrapping constructor to receive it. The class also lacks the default-interface view, the != operator, and the sealed-class answer for overridable interfaces that its sibling projected classes need. The class should wrap an incoming object reference and behave like its siblings, so results from RFCOMM service lookups can reach callers.

Right now the class already has a ThisPtr that reads from _inner when it is set and otherwise falls back to the IWinRTObject NativeObject. Nothing in what I'm touching declares _inner, and there's no internal constructor taking an IObjectReference, so marshaling has nothing to call with a native pointer. I'm adding a private _inner (null by default), which keeps that fallback meaningful. I'm also adding an internal constructor. It runs objRef.As with the IID of IRfcommDeviceServicesResult, resolved through GetHelperType, and sets up a Lazy<IRfcommDeviceServicesResult> over CreateDefaultInterface so the interface view is only built on first use. I'm following the same shape as RfcommServiceId and the Gatt classes rather than inventing a variant. This class exposes only its default interface, so it doesn't need the extra dictionary of lazy interfaces that RfcommDeviceService keeps.

The != operator is defined as the negation of ==, so it depends on an == operator being defined elsewhere in the partial class. That needs a look, along with CreateDefaultInterface. IsOverridableInterface always returns false because the class is sealed. A test should wrap a native result and check that the default-interface members resolve through _inner. It should also check that two wrappers of the same object compare equal and that != agrees with ==, including null on either side.